When I type a project name, the example file path in the scan box does not change. The example file name in that path should take the typed project name, keeping its usual ending, so the preview shows the file that will actually be used.

Right now the handler splits `tbxFileScan.Text` on backslashes and looks for the first segment after position 0 that contains a colon. It then overwrites the segment before it with `tbxProjectFileName.Text`. In an ordinary Windows path the only colon is in the drive segment at index 0. So the loop probably never matches, and the path is rebuilt unchanged. Even when it does match, it replaces a folder, not the file name. The file name is what should carry the project name.

I'll build the ending the same way UpdateFilePreviewInfo builds it: "_-", then `this.spacer`, then "1.mdb". I'll match the segment that ends with it and replace that segment with the typed name followed by the same ending. That ties the match to the file name itself instead of guessing from its position. I'll keep the `j > 0` guard and the break after the first hit. If no segment ends that way, for example because the spacer changed after the preview was built, the path stays as it is. I still need to confirm that UpdateFilePreviewInfo really uses exactly this ending.

Tests should cover three things. A preview path should get the new name. A path without the ending should stay unchanged. An empty project name should leave just the ending.